Locks that are meant to be shared across processes, such as the per-domain database mutex and the user/group cache lock, lose their "Global\" prefix when the lock name is cleaned up. That makes them per-session rather than one lock for every login session, so processes in different sessions can run at the same time. Shared locks should stay shared.

Today MutexLocker runs every mutex name through SanitizeMutexName, which turns every backslash and slash into "_". GetDomainDbMutexName returns "Global\DomainDb_" plus the lower-cased domain, so it arrives as "Global_DomainDb_…". The comments even warn callers not to count on the prefix surviving. On Windows, and on Linux too, only a name starting with "Global\" is one mutex for all sessions. Any other name is per session, so the domain DB lock and the cache lock never actually span sessions. I'll keep a leading "Global\" (ordinal, case-sensitive match) and sanitize only the rest. Backslashes and slashes after the prefix still become "_". I'll also update the comments in GetDomainDbMutexName and LockAndExecute.

For the test, I'll lock a name shaped like GoogleAdminService's cache lock: a "Global\" prefix, a GUID so runs don't collide, and a trailing ".example". Inside the locked callback, Mutex.TryOpenExisting on the unsanitized name must succeed. That proves the prefix was kept and the rest was not rewritten.